The BaseGame class stores its intro AudioSource in a private field with a crude, unclear name. Rename it to something descriptive of its purpose so the intro-playback code reads clearly and is easier to maintain. Behavior must not change.

BaseGame keeps a private AudioSource field, currently named "ass", that backs intro playback. StartIntroClip lazily adds the component to the gameObject on first use, sets loop to false, assigns whatever GetIntroClip returns, and plays it only when that clip is non-null. isIntroPlaying reports whether the field is non-null and playing. The name says nothing about what the field is for and reads as crude. I'll rename it to introSource, which matches introClip and the method names.

This is a rename only. The lazy creation, reuse across plays, the null-clip guard and the isPlaying check all stay as they are. The field is private, so subclasses can't reference it directly, but I still need to check that no reflection, serialization or string lookup depends on the old name. No test should change. A check that isIntroPlaying is false before the first play and true while a clip plays still holds.